The packet handlers that record work entries (build, upgrade, research, removal) convert nearly every field they copy. Many of those conversions do nothing because the field already has the target type or widens to it without a cast. The `(long)` on `StartTime` and `CompleteTime`, and the `(int)` on a building's kind and level before the `BuildingInfo` lookup, are examples. The noise hides the conversions that do matter and makes it harder to see type mismatches. Please drop the pointless conversions in these handlers without changing any stored value or lookup result.

Each acknowledgement handler in this file builds a work_info record from the server reply. It sets IDX from WORKIDX, UID from the current user, COMMANDTYPE as a byte, STARTTIME and COMPLETETIME with a `(long)` cast, TARGET_IDX with a `(uint)` cast, and COUNT and KIND directly. The removal handler does the same, except that COMMANDTYPE is always the REMOVE constant. It then calls `Datas.BuildingInfo.Find((int)controller.BuildingData.kind, (int)controller.BuildingData.Level)` on the target building's controller. The same copy block appears in five places, and each has the same casts.

The `(long)` casts on StartTime and CompleteTime only make sense if those fields are a type that needs an explicit conversion to long. In that case the casts are load-bearing and I have to keep them. If the fields are long, or a smaller integer type that widens implicitly, the casts are noise. I'll confirm the declared types of StartTime and CompleteTime on the ack classes and of STARTTIME and COMPLETETIME on work_info before I touch anything. If StartTime turns out to be unsigned 64-bit, removing the cast would not compile, and that error is the signal to leave it. The same applies to kind and Level on BuildingData. The other places that call BuildingInfo.Find already pass kind without a cast, which suggests kind is already an int. Level needs the same check.

I am deliberately not touching the `(uint)ack.TARGETIDX`, `(byte)ack.CommandType` or `(int)ack.TARGETIDX` conversions. Those probably narrow or change signedness, so they carry meaning. Dropping them would either fail to compile or hide a real conversion. I am also not folding the five repeated copy blocks into a helper. That would reduce duplication, but it is a different change, and the handlers differ in small ways, such as the removal path forcing COMMANDTYPE to REMOVE. Keeping this pass to casts makes it easy to check that nothing else moved.

The edge cases are overload resolution and width. If BuildingInfo.Find has more than one overload, for example one taking a narrower type, dropping the `(int)` could bind the call to a different overload. I need to look at Find's signatures. For the times, the point is that a 64-bit timestamp must reach STARTTIME without truncation. Removing a widening cast cannot truncate. A compile error on removal means the cast was narrowing, and I stop there.

Other handlers and dialogs use the same pattern. The guild handlers cast Kind and Level before SetSkill and GuildBuildingInfo.Find. The wall repair and dock dialogs cast Level before BuildingInfo.Find. They should get the same cleanup so the codebase stays consistent, and each needs the same type check and the same overload check. Where a cast like `(float)temp.Value1 / (float)10000` is simplified, the division must stay floating-point.

A test should feed each acknowledgement a StartTime and CompleteTime larger than the int range and check that work_info holds exactly those values. It should also check that the removal path still finds the same BuildingInfoData row for a given kind and level and still calls SetRemove when that row exists. Because this is a type-level cleanup, a clean build with no new warnings, plus unchanged values end to end, is the real acceptance criterion.